The Excel context-menu builder and several related files import namespaces they no longer use. This produces compiler and IDE warnings and misleading dependencies between layers, such as model code pulling in view and task-pane namespaces. The goal is clean imports with no change in behaviour.

In this part of ExcelContextMenusControlsBuilder, a partial class deriving from ContextMenusControlsBuilder, the directives for ZalbeVik.Model.CommonServices, ZalbeVik.Model.ExcelForms.TornadoDesign, ZalbeVik.Model.TaskPaneUI and ZalbeVik.Model.CommonMVVMs appear to have no remaining uses. They are probably left over from code that moved elsewhere. Other partials of the same class and neighbouring files carry similar stale imports, such as ZalbeVik.Model.Excel, ZalbeVik.View.UCs.MulticaptionComboBox and an AI_Button alias, so I am clearing them in one sweep rather than file by file.

Usings in C# are scoped to each file, even across partial class parts. So I have to confirm each removal per file against that file's own body, including extension methods, which are easy to miss. The needed directives stay, such as ZalbeVik.Model.ExcelCharts.Tornado and ZalbeVik.Model.Actions. There is no runtime behaviour to test. The check is that the solution builds without new errors and that the unused-using warnings go away.